Every UI test that inspects captured message-box text repeats the same expression, joining the watcher's collected texts with a pipe before asserting on them. The duplication is spread across many test files, makes the assertions noisy, and means any change to how captured texts are combined must be made everywhere. The message-box watcher should itself expose the combined text in one place.

At present each test builds `string.Join("|", watcher.Texts)` inline and passes it to `Assert.Contains` or `Assert.DoesNotContain`, or stores it in a local such as `sTexts`, `sAmount` or `sDetail` and asserts on that later. The call sites always join with the same "|" separator, so the pattern is pure repetition. I plan to give `MessageBoxWatcher` a read-only property, `All`, that returns that same pipe-joined string. All call sites then use it, and the assertions read as what they check. I prefer a property over an extension method or a static helper in the test utilities because the joined text describes the watcher's own state. A property reads naturally beside `Texts`.

Because `All` has to reflect messages captured so far, it recomputes on each access. Several tests assert twice on one watcher after separate clicks, for example the login test and the pickup-sheet test, so the value must not be cached. The separator has to stay "|" so substring checks behave as they do now. This affects `DoesNotContain("是否新增")` most. The property can probably go in the watcher's source, and the other test files will switch over too. No new test is needed. The existing suites passing unchanged is the check.